The serialization code in the command classes has local variable names that don't match what they hold. In the door configuration class, the struct used for serializing is called `porstruct`, and the one used for parsing is called `deviceConfigStruct`, even though both are `DoorConfigStruct`. Other command classes have `replay` typos and vague names like `serialize` and `docs`. These names should be fixed so the code is easier to read and review. Behaviour must not change.

In the door config class, `MapToStruct` fills a `DoorConfigStruct` named `porstruct`. It serializes it with `Utils.Serialize` and `Marshal.SizeOf`, then appends each reader config's bytes. The parsing method builds a `DoorConfigStruct` named `deviceConfigStruct`, takes its size, copies that many bytes from `data`, and deserializes through `CommandBase.Deserialize`. It then passes the result to `MapToAttributs`. The name `deviceConfigStruct` suggests the device config type, which is misleading next to the real device config class. I will call the struct `doorConfigStruct` in both methods.

The same cleanup applies elsewhere. The device config's `Size()` uses `docs`, which becomes `deviceConfigStruct`. The reply parsing in the holiday, door config and device config handlers has `replayStructSize` and a buffer named `serialize`. These become `replyStructSize` and `replyStructData`. The buffer holds data that is about to be deserialized, so `serialize` reads backwards.

These are all local renames, so nothing public changes and callers are unaffected. I'm leaving `MapToAttributs` as it is, because renaming a method reaches beyond these locals and should be handled separately.

The main risk is missing an occurrence, for example a `ref` argument or `.Length` still using the old name. The compiler would catch that. Serializing a door config with readers and parsing it back should behave exactly as before. That includes the check that too-short input returns false.